The spare-printer part of the connection status detail is hard to read because it reaches into nested tuples by position (Item1, Item2, Item2.Item2). It should say plainly which value is the state and which is the detail text. The shown status must not change.

For each spare, the code pairs the printer with the result of ReadOne. It keeps only spares whose state is not ConnectionState.Connected and formats each as "DisplayName: detail". Then it appends either " · N more ready" or the joined list. The logic is right, but the code reads fields by position: x.Item2.Item1 is the state and x.Item2.Item2 is the detail. A reader has to remember ReadOne's return order to follow it, and it would be easy to swap the two without noticing.

I'll name the paired element Reading and read its State and Detail. This assumes ReadOne's result exposes elements with those names, which I need to check. If it doesn't, I'll name them in ReadOne's return type rather than break the result apart in the lambda. The filter, the formatting, the " · " separators and the count branch all stay the same. Existing tests should still give "Main · 2 more ready" when both spares are connected, and should list only the non-connected spares otherwise.